The card master list is reached under several different names across the codebase: Cards.All, Cards.a, Instance.Cards and CardRepository2.Cards. This makes callers inconsistent and hard to follow. The ability text search in Abilities2 should reach the master card list through the single, consistently named accessor that the rest of the code is moving to.

Right now this search class builds its Table by looping over CardRepository.Cards.All and adding each card whose Effect is non-null. When a query runs, it applies the parsed root to the Table and then filters Cards.All with FindAll. It keeps a card if any matched CardEntry refers to it. That keeps matches in master-list order and lists each card only once. The repository's card collection is now exposed as Items, and the other call sites (Abilities, Cards, the sort candidate code) are moving to Cards.Items. So the two references here need the same rename.

The rename changes no behaviour. Items should be the same List<Card> that All was, since FindAll is still called on it. The ordering and de-duplication guarantee stated in the comment only holds if Items keeps master-list order, which probably still needs a check. A test should run a query where one card has several matching texts and confirm that the card appears once, in master order.